When the headless GP host runs a tool that takes a feature layer, validation has no map to look in. Layer values are never turned into real layers, so tools that pick layers from the map, or set a renderer on the layer they output, can't work or be checked outside the desktop. The host should give tools a map holding the layers passed as parameters. After validation it should also report each layer parameter's renderer, so runs and tests can see the symbology the tool chose.

Right now the host builds the parameter array, creates a GPEnvironmentManagerClass and calls tool.Validate straight away. Then it prints the validation messages and the environments. Nothing ever sets GPUtilitiesClass.Map, so a tool that offers or looks up the map's layers during validation finds nothing. A GPFeatureLayerClass value also has no Layer object, so there is nothing to attach a renderer to and nothing to read one back from. I'll create a fresh MapClass before validation and assign it to GPUtilitiesClass.Map. Then, for every parameter whose value is a GPFeatureLayerClass with a null Layer, I decode the layer with GPUtilitiesClass.DecodeLayer, store it on the value and add it to the map. That matches how the desktop offers its map's layers, and I don't invent a layer catalogue of my own. DecodeLayer can throw a COMException for a path that doesn't resolve. I catch that and skip the parameter, so validation still runs and reports the bad value. I also don't add a layer that decodes to null.

After the messages are printed, I go over the parameters again. For any whose Layer is an IGeoFeatureLayer, I print a RENDERER line with the parameter name and RendererText.Describe of its renderer. That helper and its format still need a look. Tests should check that a layer parameter appears in the map during Validate, that an invalid path doesn't crash the host, and that a tool assigning a graduated-color renderer produces the expected RENDERER output.